Printing the B56 tree's rows from its menu needs to behave like a real printout. When the list runs past one page, each printed page should start with the same column header and continue with the next rows, so a long shareholder list stays readable on paper. Today the Job 15 test only checks that the print form's rows contain "Emitent a.s.". It says nothing about page breaks or the header. The test should cover that behaviour and still check that export keeps the tree rows.

The Job 15 test clicks Print in the B56 tree's content menu, finds the newest open PrintList, and asserts that its "rows" list contains "Emitent a.s.". That only proves the data got to the form. It does not prove that anything is drawn, that rows carry over to a second page, or that the header comes back on that page. I want the test to check the printed output. I will take PrintList's print document and call its protected OnBeginPrint and OnPrintPage through App.Call, so no printer or preview window is needed. PrintList probably needs to hold the document and a row counter the test can read; I still need to check what it keeps today.

I draw onto 600×60 bitmaps. I take a line height from an 8-point Microsoft Sans Serif font plus 2, and give each page a bounds height of twice that plus 5, so only the header and one row fit. Calling OnBeginPrint first starts the run from a clean state. For each of two pages I assert that the counter equals the page number. After the first page, HasMorePages must be true. Both checks rely on the tree having at least two rows.

To check the drawing I compare pixel strips one line high. The strip at the top must be the same on both pages, which shows the header repeats. The strip starting at lh + 2 must differ between the pages, which shows each page prints a different row. A pixel comparison is sturdier than checking strings, because it catches a header that is stored but never drawn. The export part of the test stays as it is. The PrintList drawing code has to draw the header on every page and move the counter forward one row at a time.